The batch printing form misbehaves on the Mono port. The bold Chinese captions "批量打印" and "发票开始号码" are clipped because their labels are too short for the glyphs. Looking up the configured invoice paper by exact name among the printer's paper sizes often finds nothing, so batch printing has no invoice paper size to use. Captions should show in full, and the paper lookup should work the same way as in the rest of the application.

Today GetFaPiaoPaperSize walks printDocumentPLDY.PrinterSettings.PaperSizes and returns the first entry whose PaperName equals ApplicationManager.Instance.PaperName. If there is no exact match it returns null, and the comment says so. That is fragile on any printer that does not already list the custom invoice form under exactly that name, which is probably common under Mono. Rather than patch this loop in place, I am calling the shared Selvoza.Common.App.Util.MJMCustomPrintForm.GetPaperSize with the same PrinterSettings and paper name. Paper lookup then lives in one place, and this form gets the same result as the other printing screens. I still need to check what that helper returns when nothing matches, and whether callers of GetFaPiaoPaperSize handle a null result.

For the clipping, label1 (10pt bold 宋体) and label3 (9pt bold) are 16 pixels high, which is too short for the font as Mono renders it. I am raising both to 20 and leaving width, location and TextAlign unchanged. The batch cancel form's labels get similar height increases, and the invoice forms also hook Shown because Activated may not fire without a window manager. This form should be checked for the same Activated dependency. A test should show that a printer whose paper sizes include the configured name returns that exact PaperSize. It should also pin down what comes back when that name is absent.